Printing misbehaves in two ways. A duplex preference that does not parse to a valid duplex value still overwrites the printer's duplex setting. Cleanup of the production stop event can also race with other threads using the item queue. Unrecognized duplex values should leave the printer's setting alone, and shutdown should be thread-safe.

The code calls Enum.TryParse on PrintPreferences.Duplex and ignores the result, then always assigns d to pd.PrinterSettings.Duplex. When parsing fails, d is the default value, so the printer's setting is silently replaced. TryParse also accepts numeric strings that match no named Duplex member. Assigning such a value probably makes PrinterSettings throw. I will assign only when TryParse succeeds and Enum.IsDefined confirms the value. That way a bad preference keeps the printer's current duplex rather than clobbering it. A test should cover a garbage string, an undefined number such as "99", and a valid name like "Vertical".

In the finally block, _productionStopEvent is null-checked, disposed and cleared with no synchronization. Another thread may signal or read it at the same time. I will wrap that in lock (_itemsQueue). That lock is probably what the rest of the class uses around the queue, but I still need to check that every place touching _productionStopEvent holds the same lock. Otherwise the change does nothing.